When the tests run offline, the harness points the client at a loopback discard port, which another process on the machine could be listening on or a firewall could answer. Offline tests should use a server name that can never resolve, and the harness should keep building its own server correctly as that server's constructor gains parameters.

Right now, when `online` is false, the harness sets `Settings.ServerUrl` to a loopback address on the discard port. Whether that fails fast depends on the machine. A listener or a firewall rule can turn a refused connection into a hang or an unexpected reply. A name under the reserved invalid top-level domain never resolves anywhere, so offline calls fail the same way on every machine. The example program's `--no-server` option uses the same placeholder, so I'm changing both together.

When online, the harness builds `WebService.Server` from the path to `OtherGamesInfo.txt`. That constructor is probably taking more optional parameters, so I'm passing the path as the named `otherGamesInfoPath` argument. That way it can't bind to the wrong parameter. The example program gets the same call. A test should pin down that offline calls report a connection failure rather than timing out.